Several spawn calls and file writes carry casts that do nothing, and one array field is set to null right before it is reassigned. This clutter draws redundant-cast warnings and makes the code harder to read. The code should be tidied without changing behaviour: same objects spawned, same score carried over, same bytes written to disk.

When B_GameCore spawns the score carrier, the pause hint and new balls, it wraps each Instantiate call in a (GameObject) cast. Unity has a generic Instantiate that returns the same type as its argument. If scoreObject, mahoe and ball are declared as GameObject, which I still need to confirm, the cast is redundant and the results keep their GameObject type for the GetComponent calls that follow and for the mahoeObj assignment. If any of those fields is typed as Object, the GetComponent calls would stop compiling once the cast goes, so I check the declarations first.

The same cleanup applies elsewhere. In B_GameOver, (int)record is redundant if record is already an int. A float would change the arithmetic, so I verify its type. The comment about + binding tighter than ^ still holds. In B_Facebook, stream.Write(1) still resolves to the int overload and writes the same four bytes. Setting rankingEntry to null just before assigning a new array has no effect. A test should check that the saved record and fb.bin bytes are unchanged and that spawned balls still get their colorIndex, countMe and colour.